Three library bugs need fixing. When metaversions.json is cut short, for example by an interrupted write, the next start wipes every downloaded book. A book update that was already verified in temp/ when the app stopped is thrown away instead of installed. A later catalogue re-query ignores a book the server has since marked deleted. Users lose books or keep stale ones, and tests should pin down the correct behaviour.

Today, when StoryResourceHandler fails to parse metaversions.json, it silently replaces metaVersionDict with an empty dictionary. DeleteInvalidBooksIfAny then treats every folder under Books as unlisted and deletes it. My fix is to remember whether the file was actually read. If it was not, the handler falls back to the shipped metaversions.json from streaming assets, the same as when the file is missing, and skips the cleanup entirely, because an unreadable index might have listed any book. I prefer that to a best-effort parse of the truncated JSON.

On restart, ProcessDownloadedBook only sends states below CONTENT_VERIFIED to OnBookVerified, so a download that reached CONTENT_VERIFIED but never moved in is dropped. The bound becomes <=, and the enum comment is updated to match. The move also has to cope with a leftover _old folder, probably from an interrupted earlier move, so it does not rename Books into an existing _old. For re-query, the merge keeps the cached StoryResources whenever the book code is already known, so a server status change never lands. It should keep the cached entry only while that book is downloading content.

The new restart test seeds a verified fox_crow v2 in temp/ with its progress file and halves metaversions.json. It then asserts that daddy_and_me still exists, that its cover is on screen, and that v2.txt has moved into Books. The existing test gains a re-query step where "active" becomes "delete", and it asserts that fox_crow is removed.